When a user picks a search result whose name is long, the chosen location comes through cut short with an ellipsis, because it uses the shortened text shown in the list. The full place name should be passed on when the item is chosen, so later screens and saved data have the real name.

In searchItem, Start calls TextExtension.SetTextWithEllipsis on nameText. That probably writes the shortened string, with its ellipsis, back into nameText.text. OnClickChoose then reads nameText.text to build ChooseCommonEventArgs, so any long name reaches listeners already cut off. The display should stay shortened, and only the value sent with the event needs fixing. I'll copy nameText.text into a private fullName field just before the ellipsis call, and have OnClickChoose send that.

One edge case: OnClickChoose could run before Start has set fullName. In that case I fall back to nameText.text with the ?? operator. Another place has the same problem. The code that writes "Common_1" to PlayerPrefs reads placeText.text after it has been shortened, so it should also keep the full string first. A test should pick a name longer than the ellipsis limit and check that the event carries the full name.